If the device clock is set back after leaving the game, the offline earnings computed at start come out negative. They should be zero, so a player returning with an earlier clock gets nothing offline. They should never get a negative or odd payout. The existing 8-hour cap should stay as it is.

ShowOutlineEarnings takes the seconds between DateTime.Now and the saved "outlineTime" and truncates them to an int. The only guard is the upper cap: anything above 28800 becomes 28800. When the clock is earlier than the saved time, the difference is negative and passes straight through. Whatever earnings are derived from timeFlag further down would then probably be negative too. The simplest fix is to floor the value at zero where it is computed, wrapping it in Math.Max(0, …), so the existing 28800 clamp stays as it is. I prefer that to adding a second if-branch beside the cap, and to checking signs in the later earnings math. The comment about the cap should mention that a clock set back yields nothing.

A test should start the game, go away with a negative offset, and confirm a few things. The offline panel's gold and power texts should read "0". Tapping cancel should leave crystalPanel.Power at 0.